After loading a label file, choosing a variant and linking its DDT file, the results can only be read on screen. Nothing can be saved for review, sharing or archiving. I need to export the selected variant's labels and links, each with its label status, base-label check and link result plus the link details, both to a CSV file and to an Excel workbook. The workbook should also record which label file, variant, DDT file and tool version produced it. Both files should hold the same rows. Messages containing semicolons, quotes or line breaks must survive the CSV intact.

Today the LabelFile class loads a label file against the base labels, keeps all variants, lets a variant be selected, and links that variant's DDT file through LinkDdtFile, which returns a DdtLinkStatusValues. Each Label carries a Type, Name, Status, ReferenceLabelStatus and BaseLabelStatusMessage. Each Link in label.SelectedLinks carries StatusOkKo and StatusMessage, plus a set of string properties such as DDTLink, DDTRQLink, DID, ID_DTC and so on. None of this can leave the process, so the need is a way to write it out.

I want both formats to share one source of rows, so that the Excel sheet cannot drift from the CSV. A private GetExportRows builds a header row and then one row per selected link of every label in Alls. The first seven columns are the label type and name, then the label and link statuses and messages. The rest come from a fixed, ordered array of link property names, LinkColumns. I read those values by reflection rather than writing sixteen property accesses by hand. That keeps the column list and the header in one place. If a property is missing or is not a string, the cell becomes empty and nothing throws. That is worth rechecking against Link, because a non-string property would silently export blank. Labels with no selected links produce no row. I accept that for now, because the export is about links.

ExportToCsv joins fields with semicolons and writes UTF-8 with a BOM, so Excel opens accented text correctly. A field is quoted only when it contains a semicolon, a double quote or a line feed, and inner quotes are doubled. Link messages can span several lines when both the data and the request are missing, so the line-feed case is real. I do not look for carriage returns. Note that File.WriteAllLines ends each row with the platform newline, while embedded newlines stay inside quotes.

ExportToExcel uses ClosedXML. It writes four metadata rows: label file name, variant name, DDT file name and the tool version passed in. Then comes one empty row, and the shared rows start at row six on a sheet called Labels. The tool version comes from the caller because the library does not know the application's version. The method relies on LabelFileInfo, SelectedVariant and DdtFileInfo being set, so callers should only offer export after linking. The project needs the ClosedXML package reference, and probably a UI entry point that calls these methods.

Tests should check the CSV header prefix and the row count. They should check a matched label's row and a KO script row with its link message and data columns. They should check that a two-line message is quoted as a single field. For Excel, they should check the four metadata values in column B, that the last used row equals the CSV line count plus five, and that each row from six onward, joined with semicolons across the 23 columns, equals the matching CSV line. The test data helper now resolves the DDT file name through the ECU list, so that file has to be written and cleaned up.